Several local variable names in the Citrix StoreFront connector are misleading or misspelled, which makes the code harder to read and review. The settings parser is named as if it were a parsed value. A variable that holds the protocols response is named as if it were JSON. "Absolute" is misspelled in the redirect check. The seamless-mode value is named as its opposite. The connector-parameter loop uses cryptic names. I want these names to say what the values actually are, with no change in behaviour, so the next person working on settings parsing or ICA/XML generation isn't misled.

In the settings builder, the object returned by `_settingsValueParserFactory.Create(arguments)` is stored as `parserSettingValue`. That name reads like a value, but the object is the parser. Most fields are read through it with `GetValueFromSettings` or `GetIntegerValueFromSettings`: timeout (multiplied by 1000, falling back to the default), protocol, user, password, domain, url, resource, proxy, proxyport and the two Linux ICA paths. I'll rename it to `settingsValueParser` so it matches the factory that creates it. The expressions stay as they are, including the existing spacing, so this stays a pure rename and the fallback logic for absent or non-integer values is untouched.

The same confusion shows up elsewhere, so I'll fix it in the same pass. In the Windows protocols reader, the response body is held in `json` before it goes to `_dataParser.ParseProtocols`. The payload is probably XML, so `xml` is the honest name. In the redirect logic, `responseAbsoultePath` is a typo and becomes `responseAbsolutePath`. The `isAbsoluteRedirect` condition keeps its exact shape: a case-insensitive `EndsWith` on the path, or `StartsWith` on the absolute URI.

The seamless-mode handler is the most misleading case. `disableSeamlessMode` holds the raw "seamlessmode" connector parameter, not a "disable" flag. The ConnectionBar value is derived by inverting it: "0" or "false" gives "1", anything else gives "0". The old name suggests a double negation that isn't there, so I'll call it `seamlessMode`. The log line still prints the raw setting and keeps its "(disableseamless)" text; I'm not changing log output here. In the XML request writer, the loop variable `cnn` becomes `parameter` and `val` becomes `dimensions`. The displayAbsolute split on 'x' and the check that it yields exactly two parts, which throws BadFormat otherwise, stay as they are.

No behaviour should change, so the main check is that everything compiles and existing tests pass unchanged. If coverage is thin, I'd like tests that pin down the current behaviour around these names. For settings: the timeout is converted to milliseconds, and proxyport falls back to its default when absent. For ICA content: seamlessmode "false" yields ConnectionBar=1 and a missing key leaves the content unchanged. For the XML writer: "1024x768" splits into width and height, while "1024" throws.